The token-type constants for the Sigma300 grammar are used in several parser classes, and code in those parsers reaches them through the parser class itself, such as S300_S300SingleMult.MINUS or S300_S300SingleALU.ASSIGN. That ties each parser to its own copy of the token numbering, and nothing stops the copies from drifting apart. The goal is one shared set of token-type definitions for every Sigma300 parser, with the same integer values as today. Error reports that carry these numbers must not change, and neither must the parsing itself.

In this parser, each nested DFA constructor sets `recognizer`, then sets `decisionNumber` from a token constant on the parser class: MINUS, DOUBLE, DM1, INTENA, PAUSE and CCA. After that it loads the eot, eof, min and related tables from static fields on S300_S300SingleMult. The comments say what the number is for. The runtime reports it in NoViableAltException when no alternative matches, so it should stay unique among this parser's DFAs. S300_S300SingleALU carries a similar comment saying the value plays no part in choosing transitions. So only the integer matters, and where the constant is declared is a matter of code organisation.

The problem is that each parser carries its own copy of the token types and refers to them by its own class name. S300_S300CplxParallel does the same thing with GROUP, NOP, HEXNUMBER, AND, QUOTE, DOT, DM0 and MINUS. I want one source of truth, S300TokenTypes, and I want every reference to point there. Then the per-parser copies can go, and no parser can quietly get a different number.

The DFA constructors qualify the parser class explicitly, so I only need to change the qualifier to S300TokenTypes. I considered leaving the parser-class constants in place as aliases that forward to the shared ones. That would keep these lines compiling, but it keeps the duplication I am trying to remove, and it leaves two names for the same thing.

Elsewhere, lookahead tests use bare names like OPENBRACE, GROUP and SKIP. Most of those probably still resolve through the inheritance chain or a using directive, so I will not rewrite them wholesale. The upper bound of the SKIPIFCB..SKIP range test, however, needs explicit qualification as S300TokenTypes.SKIP. Probably a bare SKIP there no longer resolves to the token constant, or resolves ambiguously, once the parser-local copy is gone. I need to check every bare token reference in each parser for the same issue. The comparison bounds themselves (`>=`/`<=` ranges, and literals like 44, 46, 110 and 154 to 160) must stay exactly as they are.

The key edge case is value equality. If any shared constant's integer differs from the old parser-local one, the DFAs still predict the same way, because the number does not drive transitions. But the decision number in NoViableAltException would change. Worse, two DFAs in one parser could collide, which breaks the uniqueness the comment asks for. Any range test that uses these names as bounds would also shift and change what parses.

A test should parse a known-bad input for a few of these decisions and confirm that the reported decision number equals the old value. A second check should confirm that the decision numbers within each parser remain distinct. The existing grammar tests for MODULE/ELSE/ENDDO/SKIP statements should pass unchanged, and the whole set of parsers should compile with no parser-local token constants left.